In the time-line filter editor panel used at design time, the condition tree is shown in a fixed-size area. Once a filter has more conditions than fit, there is no reliable way to scroll to the rest. A condition added with "add" or "add nested" may land below the visible area, so the user cannot see what was just created or selected. The condition area should scroll, and selecting or adding a condition should bring it into view. Adding, nesting, deleting, match-formats and the filter text summary must keep working as they do today.

Today `TimeLineFilterEditorPanel` hosts a `TimeLineFilterGroupControl` as `filterGroup` and a `TimeLineFilterEditor` as `filterEditor`. The group control holds the root `TimeLineFilterCondition` in `FilterGroup`, the current `TimeLine` in `TimeLine`, and the selection in `SelectedConditionGroup`. It raises `SelectionChanged` and `FilterChanged`. The three buttons change the condition tree in place and then reassign the same root to `FilterGroup`, which forces a rebuild. After an add they set the selection to the new child. None of this moves the view, so a new child past the bottom of the 564×328 area stays hidden.

The codebase already has a scrolling host for this kind of editor: `ScrollablePanel`. It puts the editor inside a clipping panel, scrolls by moving it to negative offsets, and calls `EnsureVisible` when the editor's active control changes. Its `SetSelectedFilter` also finds the row for the chosen condition and scrolls to it. This is what the buttons need, so I plan to swap `filterGroup` to `ScrollablePanel` instead of adding scroll logic to the group control. Adding scroll logic would mean writing a second copy of offset handling that `ScrollablePanel` already does. `ScrollablePanel` exposes the same state through method pairs: `GetFilter`/`SetFilter`, `GetCurrentValue`/`SetCurrentValue`, and `GetSelectedFilter`/`SetSelectedFilter`. It also raises `SelectedFilterChanged` and `Changed`. The panel's `Filter` and `TimeLine` properties, the designer setup, and every button handler need to move to these calls. I also need to rewire the two event handlers. In the same pass I am moving `filterEditor` to `FilterConditionControl`, using `SetValue` and `SetSelectedValue` where it used `Filter` and `SelectedGroupFilter`.

Order matters here. Each add handler must call `SetFilter` with the same root first, so the rows are rebuilt. Only then should it call `SetSelectedFilter` with the new condition. Otherwise the row lookup inside `SetSelectedFilter` runs against stale rows and finds nothing to scroll to. The rebuild-by-reassignment idiom also depends on `SetFilter` rebuilding even when it gets the same instance. That behaviour sits in the hosted editor's `FilterCondition` setter, which I still want to check, because the code in `Clear` and the delete path relies on it too.

I also want to keep the existing edge cases intact. The first "add" with no root only creates the root and returns. Deleting the selected condition when it is the root sets the filter to null, because the root has no parent to remove it from. "Add nested" still assumes a selection and depends on `filterGroup_SelectionChanged` disabling that button when `GetSelectedFilter` returns null. The `Filter` setter must still call `UpdateFilterState`, which pushes the filter into the text editor and raises `FilterChanged` even when the same instance is set again.

The designer code also sets `BorderStyle`, `FlatBorderColor`, `ThemedAreas`, `Anchor` and `Text` on `filterGroup`. I need to confirm that `ScrollablePanel`, through `ScrollableBase`, offers these with the same types. I also need to confirm that `FilterConditionControl` accepts null in both `SetValue` and `SetSelectedValue`, since `InitializeComponent` passes null to each. Any other caller of the old group or editor types should probably be checked as well.

For tests, I would build a filter with enough conditions to overflow the area and press "add" repeatedly. After each press, the newly selected condition's row should lie within the visible region. I would also check these cases:
- Deleting the root leaves `Filter` null.
- Setting `Filter` to the same instance still raises `FilterChanged`.
- Changing the selection updates the text editor's selected value.
- With nothing selected, the nest and delete buttons are disabled.
- Editing a condition raises the change handler so the text summary refreshes.